The ListingMonitor controller and many other files across the solution carry using directives that nothing in them references, including Swagger annotation and request-model namespaces. This clutters the code, hides real dependencies and may break the build if those namespaces go away. The controller's routes must keep working unchanged.

This declaration of ListingMonitorController is one part of a partial class. Its body is empty, yet it imports QUASATOR.Model.ProductPerception, QUASATOR.WebApi.App_Start, QUASATOR.WebApi.Entity.Request and Swashbuckle.Swagger.Annotations, and none of them is used. It also puts [RoutePrefix("api/web/ListingMonitor")] on the class. An attribute on a partial class applies to the whole merged type, and RoutePrefix is single-use. So if another part also declares it, the compiler probably reports a duplicate attribute, and the prefix is better kept in one place only.

I drop the unused imports and take the prefix off this empty part. I do not keep it here and remove it elsewhere, because the parts that hold the actions are the natural home for it. Before that I need to confirm that another partial declaration still carries exactly this prefix. If none does, every ListingMonitor route loses its api/web/ListingMonitor base. The same cleanup applies to the other controllers, business classes and models, each of which must still compile. A check should confirm that the solution builds and that a ListingMonitor endpoint still answers at its old URL.